The forms pass grid and dialog modes to ControlLib's eBrowseDetailMod under many names that mean the same few things, for example Browse, eBrowse, FormReadOnly and Master, or Detail, eDetail, Opravit and Insert. The mode names should be consolidated into one small consistent set of display, edit and selection modes. That makes it clear which behaviour a form actually asks for.

In frmKalGen the schedules grid gridDoby is initialised with eBrowseDetailMod.Browse, the NetBrowseDet1 grid with Detail, and the frmDoby dialog opened from here gets ModFormulara set to Detail. Across the project the same enum is used with many spellings (eBrowse/eDetail, FormReadOnly, Master, TreeBrowse, bdmEvid, bdmVyber, Insert and others). These all collapse into modZobraz for read-only display, modEditacia for editing and modVyber for picking records. So this file has to move to the new names like every other caller. Otherwise it will not compile once the enum keeps only the consolidated members.

The mapping I use here is Browse to modZobraz and Detail to modEditacia. That matches frmKorekcieDoba, which does the same thing with its eBrowse and eDetail values. I am not adding aliases to the enum, because the goal is one vocabulary. A check should confirm that gridDoby still comes up read-only, that NetBrowseDet1 and frmDoby still allow editing, and that netBrowseDet and the dialogs treat the merged values the way the old ones were treated. That treatment still needs a look inside ControlLib.